The web test suite's classes each carry their own copies of the same small helpers: making a random suffix, signing a new browser in, running SQL on the site's database, saving a user's phone and mail, switching tabs, reading alerts. The messages tests also hand-build a multipart upload that encodes the file as text. These copies drift, add noise to every test file, and the upload cannot send arbitrary bytes. The test classes should share one version of this plumbing, keep only their own logic, and behave as before.

The messages tests open with a private Uniq that returns eight hex characters of a new Guid, and a SignedIn that creates a Browser on the fixture and calls SignIn. The tasks and settings tests define the same two functions word for word. Those two files also each have a Sql function that opens a Mono.Data.Sqlite connection to App_Data/oa.mdb, binds @p0, @p1 and so on, and returns ExecuteScalar. Settings has a Personal helper for personal.aspx, and tasks repeats that same postback inline. Tab and Alerts are copied too. None of this varies from class to class, so each class carries the same boilerplate.

The fixture already knows the site, so SignedIn and Sql belong on SiteFixture: every test class receives it in its constructor, and site.SignedIn("admin", "admin") reads well. Sql moves there with the Sqlite import, and the test files drop that import. Anything that works on the page a browser holds goes on Browser: Personal, a Login that posts the login form already shown (SignIn becomes GetPage of login.aspx plus Login), and Upload. Uniq is a pure function with no state, so I make it callable without qualification. The messages file keeps calling Uniq() bare, and Browser.Upload needs it for the boundary. Putting it on SiteFixture instead would have meant writing site.Uniq() in every test, so a shared module is the better home. Tab goes to a shared spot for the same reason, and Alerts probably does too. I still need to check that nothing else defines these names, so the calls do not become ambiguous.

The messages Upload is the one place where more than the location changes. Today it builds the whole multipart body, file content included, in a StringBuilder and UTF-8 encodes the result. That only works for text. The shared Browser.Upload takes a Byte() and appends the data as raw bytes between the part headers and the closing boundary. The messages wrapper keeps its Thread.Sleep(1100), because saved file names differ only by the second, and then passes Text.Encoding.UTF8.GetBytes(data). For the text files these tests send, the bytes on the wire stay the same. The form fields come first, then btnUpload.x and btnUpload.y as "3", then UploadFile, which is the order the concatenated sequence produced before. The response still has to land in b.Html, or the assertions that follow, such as the "不允许的文件类型" check, would read stale markup.

Two smaller repetitions in the messages file go as well. The search postback, which posts dplFileds, tbKeyWord and the ibFind image coordinates, appears twice. I replace it with one Find(b, field, keyword) call, keeping the field values "subject" and "FromID". LinkIn keeps its row scan, but the __doPostBack regex, which accepts either ' or &#39;, moves into a shared LinkTarget that takes the markup and the text that follows the link. I pass text & "<" so the match still ends at the anchor's closing angle bracket.

Peer and Dispose keep their logic. They add the user through editorg.aspx, take the id from the second "_"-separated part of the reply, and delete it afterwards. Only the sign-in call changes. The `Imports System.Net` line leaves this file because nothing here uses HttpWebRequest any more.

No test changes what it asserts, so the suite passing unchanged is the main check. What I watch most closely is the attachment tests, AttachmentsAreUploadedListedRemovedSentAndDownloaded, UploadRefusesOtherFileTypesAndAFourthFile and DeletingKeepsAnAttachmentAForwardedCopyUses, since the upload body is now put together differently. Downloading an attachment should return exactly the text that was uploaded, which confirms the raw bytes arrive intact.